The UI classes, StarLevel and many sibling controls, declare methods such as Init(int), Level and SetShowNormal with the override modifier. Their base classes probably have no matching virtual members, so the build fails. They should compile while still letting subclasses specialise these members.

In StarLevel, SetShowNormal, the Level property and Init(int) are marked override. They each have a signature specific to this control, and I doubt UIObject declares virtual members to match. The same pattern appears across UpgradeResultPage, LegendaryLevel, VBox, MilestoneCtrl, ResRequestItem and others, so this is probably one systematic fault rather than a set of separate ones. The fix is to declare these members virtual. I could drop the modifier entirely, but virtual keeps them open to derived controls that may already override them.

Before switching, I need to check each member against its base. Where a base really does have a matching virtual member, as UIObject might for GetWidth or SetRect, declaring it virtual would hide that member instead of overriding it. Calls through the base type would then stop reaching this code.

SettingItem.SetClickFunc also needs attention. It casts ICallable straight to MulticastDelegate, so I'll wrap the callable in an Action<object> and share that one delegate between both buttons.

A test should check that the project builds, that the existing subclass overrides still dispatch, and that StarLevel's Level setter behaves the same, including for negative levels.